Looking up a map type zoom ID that isn't in the loaded map-type-zoom list currently crashes with a null reference when fetching its country ID or name. Unknown IDs should instead produce a harmless "not found" result, so callers and the map UI keep working.

Both lookups search mapTypeZoomslist with FirstOrDefault, comparing each MapTypeZoomID to the requested ID formatted with the invariant culture. They then read countryID or Name straight off the result. When nothing matches, FirstOrDefault gives null, and the next member access throws. That happens whenever an ID is stale, mistyped, or the list hasn't loaded the entry yet.

I'll guard each method right after the search and return a sentinel: -1 for the country ID, since a real one is probably never negative, and an empty string for the name. I prefer this to throwing a clearer exception because these are plain getters and callers most likely just want to skip missing entries. A TryGet variant would change every call site. Callers still need a check so they handle -1 and "" instead of treating them as real values. Tests should cover an unknown ID returning -1 and "", and a known ID still returning its stored country and name.